The order balance shown on an AR receipt is wrong: it adds up what each receipt line actually pays, not what is still owed on each order. As a result the receipt reports a misleading outstanding balance. It should reflect the summed balance amounts of the receipt's detail lines, converted by the exchange rate.

The OrderBalanceAmount getter on ARReceipt casts each entry in ReceiptDetails to IReceiptDetail and sums ActualAmount. It then multiplies by Xrate and rounds with Currency.Round for the CurrencyCode. ActualAmount is probably the amount being applied on this receipt, so the property really returns the total paid and not the remaining order balance. The fix is to sum BalanceAmount from IReceiptDetail instead. That keeps the rest of the getter as it is: the same guards on BillToCustomer and ReceiptDetails, the zero result for an empty detail list, and the same conversion and rounding.

I need to check how BalanceAmount is filled on the detail classes. If some implementation leaves it unset, the total could come out as zero. I also need to find callers that compare this property against ActualAmount totals, and other places that may have copied the old summation. A test should build a receipt whose details have different actual and balance amounts and a non-unit Xrate. It should confirm the result equals the rounded, converted sum of the balances, and that an empty detail list still gives 0.